Two user license records that compare equal with Equals can return different hash codes. As a result, a HashSet or Dictionary may fail to find a record that is equal to one it already holds. Equal records need to hash alike, and computing a hash should not have side effects.

Today GetHashCode reads the ClientLicense property. That property deserializes the stored XML, so every hash costs a parse and can write a log entry when the text cannot be read. The code then folds in the hash of the deserialized object. Equals compares the stored XML text instead. The deserialized object's hash is probably identity-based, so two records carrying the same text but separately built ClientLicense objects come out unequal in hash. That breaks the Equals/GetHashCode contract.

I could give the client license type a value-based GetHashCode. That would still parse on every hash and could still log, so I'll hash the m_clientLicense field directly, the same text Equals compares. A null field still contributes 0. UserId, Id, Version and IsRemoved stay in the hash, and the old comment gets rewritten to match. The test should build two records with the same UserId and separately created but identical client licenses. It should assert that they are equal, that their hash codes match, and that a HashSet holding one contains the other.